The delivery-point (Abnahmestelle) form in Verwaltung is hard to maintain because many of its controls and fields have unreadable names like Ux2SfdPE9B, IahSFA1o23 or ix6V2dnt78. The meter point, meter number, surname, e-mail, country, delivery-end and CHP-output boxes, the current delivery-point id, the partner helper, the owning company form and the components container all carry such names. Even the comments have to refer to them. Please give these members descriptive names throughout the form so validation and duplicate-search code can be read and reviewed. Behaviour must stay exactly the same.

Right now the form reads through opaque member names everywhere. The meter-point box is Ux2SfdPE9B and the meter-number box is IahSFA1o23. In txtZaehlpunkt_TextChanged, a text length of exactly 33 turns the meter-point box GreenYellow. Any other length copies the meter-number box's BackColor onto it. In PflichtfelderPruefen, the surname box lS2SAh79BH becomes required when the company dropdown text and the surname are both empty. Outside a new move-in, both meter fields become required, with a tooltip, only when both are empty. kXxSgi37UK becomes required when either CHP checkbox is ticked. Every flag is then cleared again. None of this can be followed without mapping names to controls in my head, and the comments even repeat the opaque names.

The cause is purely naming, so the fix is a consistent rename and not a restructuring. I'll use the naming style the form already has for readable members: txtStrasse, txtPlz, cboAnschlussEbene, chkBHKWVorhanden. That gives txtZaehlpunktAS, txtZaehlernummerAS, txtNachnameAS, txtBHKWLeistung, cboLandAS and txtEmailAS, plus txtLieferende for the delivery-end date. The non-control members get plain German names. The id string becomes AbnahmestelleId, the helper GeschaeftspartnerHelper, the company form FirmaForm, the ref flag passed to FillAddressDetails ortsauswahlAnzeigen, and the components container Komponenten.

I could rename everything opaque in one go, including uQDLaMaadD, PKjSbeGEpT, NtpSviiKqB and PqrLpQEZgB. But I only rename members whose role I can state with confidence from how they are used. The rest stay as they are for now rather than risk a misleading name. The same goes for leaving logic alone. The repeated clearing of the required flags of txtStrasse, txtPlz and PKjSbeGEpT at the end of PflichtfelderPruefen is not part of this task, so I don't touch it.

This is a partial class, so the rename cannot stop at this file. The declarations probably sit in a designer file, and the same members are used in the delete routine, the calendar handler, the field-reset routine and the new-record code. Every declaration and use across all partial files has to move together, or the build breaks. Comments that mention the old names, like the ones about ix6V2dnt78 and xhHV6P800K, get updated too.

A few details need care:
- The ref argument to FillAddressDetails must still be the same field, just renamed.
- The Dispose override must still null-check and dispose the same container.
- I still need to check whether GeschaeftspartnerHelper is an instance field or could clash with an existing type name. If it collides, a member access like ErstelleZuordnungAusZeile could silently bind to the type instead of the field. That would be a behaviour change, not a rename.
- Designer-generated code may reference controls by name in event wiring, and that has to be checked as well.
- Nothing changes in types, so the ToLong conversion of AbnahmestelleId and the comparison with an empty string behave as before.

For verification, the project must compile cleanly with no leftover references to the old names. The tests should then pin down behaviour that must not move:
- A meter point of exactly 33 characters turns green, and other lengths take the meter-number colour.
- Leaving both meter fields empty outside a new move-in marks both required and shows the tooltip.
- A ticked CHP box makes the output field required.
- All required flags end up false after validation.
- The duplicate search warns when the delivery-point id is empty.
- Otherwise the duplicate search builds its filter from the entered meter number, meter point, delivery end and e-mail.